The GPS driver's radio channel and radio network code is cluttered with casts that do nothing. Commands upcast their task to WorkflowPanelTask before passing it to the base constructor. Each cancel event is cast to NLEventWaitHandle just to call Reset or Set. Args params are cast to Param, and their values to INLFormattableSmartString, when the declared types already fit. There is also an index variable that is assigned and never read. All of this hides what the code does and produces warnings. I want the code tidied so it reads plainly and behaves exactly as it does today.

Right now ConfigureRadioChannelCommand, ReadRadioChannelCommand and SetRadioChannelCommand all call their base constructor with the task cast to WorkflowPanelTask. Each of them has a cancelEvent field declared as NLManualResetEvent. In the cancel handler they cast that field to NLEventWaitHandle before calling Set, and ConfigureRadioChannelCommand and SetRadioChannelCommand do the same in OnStart before calling Reset. The base constructor accepts a WorkflowPanelTask, and RadioChannelTask and RadioChannelComboTask are passed in after that upcast, so they are probably subclasses of it. If so, the conversion is implicit and the cast adds nothing. The same probably holds for the event: NLManualResetEvent most likely derives from NLEventWaitHandle, so Reset and Set can be called on it directly. The loop that fills channelCombo stores the result of AddItem in a local index that nothing reads.

In the network task, the combo's SelectedItem is set from ConnectGPSArgs.LastRadioNetwork by casting it to Param and then casting its Value to INLFormattableSmartString. The base-name check does the same casting to Param around LastBaseName and ReceivedBaseName, including in the SetParamValue call. I want to drop these casts so the code relies on the declared types. Before I can, I need to confirm three things: those args properties are typed so that Value can be reached without the cast, SetParamValue accepts them as they are, and Value can be assigned to SelectedItem without the INLFormattableSmartString cast.

A cast is not always free to remove. If a subclass hides Reset or Set with new rather than overriding it, the cast to NLEventWaitHandle picks the base method. Removing it would then quietly call a different method. I need to check NLManualResetEvent for hidden members before dropping that cast. The same goes for Value on the args type versus on Param. If the args type declares its own Value that hides Param.Value, the result could differ.

The base-name comparison needs one more look. It compares Value with !=. If both values are typed as object, != is a reference comparison whether or not they are cast to Param, so removing the casts changes nothing. If the declared type of Value on the args property is more specific and defines its own operator, the comparison semantics could shift. I'll confirm that the static type of Value is the same before and after.

Removing the unused index local is harmless because AddItem is still called for every i. Other files in the driver probably have the same cast pattern and should get the same treatment so the code stays consistent. To test this, I'd pin down that cancelling each radio command still signals the event the worker waits on and resets it on start. The channel combo should still list the same items. After a read, the network combo should still select the stored network. A new base name should still show Info_NewBaseUsed once, an unchanged name should not, and either should update LastBaseName.